On the Pay Head page, the grid can stay on a later page after I change the pay group, change the branch, or run a search. The new results then land on a page that is empty or out of range. Any change to the filter should show the results from page one.

The grid's current page is held in ViewState["PageNumber"], and txtPageNo is the box where a page number can be typed. The ddlPayGroup_SelectedIndexChanged, BtnSearch_Click and ddlBranchID_SelectedIndexChanged handlers rebind the grid without touching either one. GridBind then probably reads the stale page and asks for a slice that a smaller result set may not have. The fix is for each of these handlers to set ViewState["PageNumber"] back to 1 and clear txtPageNo before any rebinding. This has to happen first in the branch handler, which calls BindPayGroup and then GridBind.

I could instead reset the page inside GridBind, but GridBind probably also serves the previous, next and go-to-page paging. A reset there would break paging. So the reset goes in the filter-triggering handlers only. The same change is needed on the other list pages that have this pattern.

A test should go to page two or later, change the branch or pay group or click search, and check that the first page of the new results appears with the page box empty.